Several places restore persisted settings by first creating a fresh, empty collection or array and then immediately replacing it with the value read from settings. The empty objects are created only to be thrown away. This makes the code look as if a default or fallback exists when none does, and it adds noise to the pause/resume loading path. The wanted outcome is the same restore behaviour, with each variable declared directly from the value it actually holds, so that readers can see where the data really comes from.

In LogginPauseLoading, each StringCollection (sc, flagV1stExistCh, flagCh, countCh, startCh) is first set to a new StringCollection and then reassigned from Settings.Default before it is read. The new instance is never read, so it is dead allocation. There is also a vStringCh that is created and never used at all, because Volt1stStr is filled with Settings.Default.LoggingVolt1stCh.CopyTo. The same pattern appears elsewhere: the LoggingCommentCh reads in two other places, the int[9] that GetStatCodes overwrites, and a temporary ddt string that only feeds ParseExact.

The fix is to declare each variable straight from its source and to delete vStringCh. I don't add null checks or fallback collections. That would change behaviour, and the existing comments already state the assumptions: LogginPauseStoring must run first, and a failed Int32.TryParse leaves 0. Behaviour has to stay the same in every respect. In particular, the old empty collection never acted as a fallback. It was overwritten before any read, so a null setting already fails the same way today. The comment callers keep their sc != null and count checks unchanged. chcmt_list stays as a real new collection because it is actually filled. For the GetStatCodes value, the array's size now comes from whatever that method returns. Before, the int[9] was discarded anyway, so nothing depended on that size.

This is a refactor, so the tests should confirm that nothing changed. Pause loading should restore FlagV1stExist, FlagLogging, LoggingCount, Volt1stStr and the start times exactly as before from a stored settings set. A TryParse failure should still give 0. The comment handling should still ignore a list whose length differs from DEF_NUM_CH. dt_startCsv should still parse "yyyy/MM/dd HH:mm:ss" and still throw on any other format.